Several of the order message strings (the assigned-order and captured-order texts, the status-set text, and the refuse-order question built by RefuseOrderQuestionString) throw a null reference exception when an order has no origin address, i.e. order.From is null. Building a notification or question about such an order should not crash the app. In that case the text should fall back to the "???" placeholder already used for an empty address, and the rest of the message, including the order id or status text, should stay as it is now.

Each of these builders first calls OrderListViewItem.GetFullAddressString(order.From, order, true), which fills From.FullAddressString in place. It then checks string.IsNullOrWhiteSpace(order.From.FullAddressString) to choose between "???" and the address. The existing comment in the assigned-order method says it directly: the code after the fill dereferences order.From without a null check. So an order with no origin fails on that member access, even though the fallback placeholder already exists for this kind of case.

The smallest fix is to make the check itself null-tolerant with order.From?.FullAddressString. A null From then gives a null string, IsNullOrWhiteSpace returns true, and the "???" branch wins. The else branch still reads order.From.FullAddressString without the conditional operator, but it only runs when the value was not null or whitespace, and that can only happen when From is non-null. So no extra guard is needed there. I prefer this to an early return or a guard block in each method, because it keeps the single expression per message and leaves the format strings alone. I'll also rewrite the comment so it states the "???" behaviour instead of warning about the dereference.

One thing I still need to check is whether GetFullAddressString itself accepts a null first argument. It runs before the check, so if it dereferences its address parameter the crash just moves there. If it does, it needs its own null guard. The same pattern should be applied to all four builders, not just the one carrying the comment. Other builders further down, such as CloseOrderAgentFeeString, probably deserve a look for the same unguarded access.

Tests should build a DataOrder with From set to null and confirm that each of the four strings comes back with "???" where the address goes and no exception. For the assigned and captured texts, the order id in parentheses should still be there. Another case should cover a From whose address fills to whitespace, which should also give "???". A case with a real address should check that the address text still appears.